The UI test classes that drive the shared main form each carry their own copy of the code that opens frmMain and finds a ribbon item by name. Those copies reach the form in different ways. Screens that tests open stay behind as MDI children of the one long-lived main form, so state can leak from one test into the next. The tests should share a single way to open the main form and find ribbon commands. They should also leave no open screens behind.

ScreensTests has its own `Main()`. It calls `PrepareProgram`, sets the unit system and project fields, then reaches the default `frmMain` through reflection on `My.MyProject.Forms` and shows it if it is hidden. It also has a private recursive `Command` helper that walks the controls to find a `ToolStripItem` by name. RibbonTests keeps near-duplicates, `MainForm` and `View`. `MainForm` calls `Show()` without checking visibility and reads `Global.Peysanj.My.MyProject.Forms.frmMain` directly. Two copies means they can drift apart. No shared teardown disposes the screens a test opens, so MDI children pile up on the one default `frmMain` that every test shares.

I'm moving these into the TestSetup module as `OpenMain`, `RibbonItem` and `DisposeScreens`. `OpenMain` uses the direct `My.MyProject.Forms` access, so the reflection is no longer needed. It keeps the `If Not Visible` guard so that calling it again does not show the form a second time. `PrepareProgram` moves inside it, so `Main()` in ScreensTests no longer calls it. `Main()` keeps the unit-system setting, the project fields and `RefreshUnits`. Both classes implement `IDisposable`, because xUnit builds a fresh instance for each test and disposes it afterwards. That makes `Dispose` a natural teardown, and it calls `DisposeScreens`. The screens are disposed rather than closed, because closing one would ask to save and block the test. One edge case: `RibbonItem` returns `Nothing` when no item has that name, so a wrong name fails as a null reference rather than a clear assertion. The existing tests should pass unchanged, and no MDI children should remain after each test.